The Shotoku35 print layouts still count table records through the old `PrintUtility.RecordCount` helper, and this file also imports `JalvaTia.Mist`. Record counting should go through the project's shared helper in every layout. Page counts must come out exactly as they do today.

Here the count of `KOC1141` records, with an empty filter, feeds a ceiling division by `j`: `(count + (j - 1)) / j` gives `j2`, the number of pages the KOC1141 records need. The page count is the larger of this and the KOC113 page need, so the call must return the same number as before. Otherwise forms gain or lose pages. Zero records must still give `j2` of 0. A count that is an exact multiple of `j` must not gain an extra page.

The same swap is happening across the other Shotoku35 drawing classes. I am following that pattern rather than wrapping the old call locally, so there is one counting helper. I am adding the `JalvaTia.DalreVik` using. `JalvaTia.Mist` looks unused once this call moves, but I still need to check that nothing else in the file depends on it. A test should cover page totals for an empty KOC1141 table, a count just below a multiple of `j`, an exact multiple, and one above it.